The data grid column view model no longer compiles against the field interfaces and math helpers the new grid row and cell view models use. It needs to build again, still follow the column's property changes, and still ignore invalid widths.

The constructor registers the view model with PropertyChangedEventManager.AddListener for the grid, the form and m_Column. m_Column is typed through IDataGridColumn, which probably does not derive from INotifyPropertyChanged, so the call does not type-check. The row and cell view models test the model with "is INotifyPropertyChanged" and skip the listener if it fails. Here I cast instead, because the column view model exists to mirror its column's changes. The catch is that a column that does not notify now throws InvalidCastException at construction rather than failing silently. I still need to confirm that every IDataGridColumn implementation notifies.

The width setter calls value.IsNormal() as an extension method. That does not resolve with the current usings, so I call MathHelper.IsNormal(value) directly. The rule stays the same: zero, subnormal, infinite and NaN widths are dropped. I should check that MathHelper.IsNormal treats those cases the way the old extension did. Tests should pin each rejected case leaving the stored width unchanged, a normal width being stored, and a column property change reaching the view model.